The using directives at the top of this IOC registration file are out of alphabetical order: the Factories and RealmSelection namespaces sit in the wrong places among the other Lannoto.Store.Foundation entries. The two lines of the comment above the IBackupLocationManager registration are also indented differently. I want both tidied so the file reads cleanly, with no change in behaviour.

The file registers components with Castle Windsor, and its imports are meant to be sorted. Today Lannoto.Store.Foundation.Contracts.Factories comes before Contracts.Backup. Contracts.RealmSelection sits after two Providers.Common namespaces, so the Contracts group is split. I'll move Factories after Backup and put RealmSelection after HealthMonitor, so every Foundation.Contracts namespace comes before the Providers.Common ones. Order does not matter to the compiler here, and no directive is added or dropped, so name resolution stays the same. Sorting this one block is enough; I won't reorganise the rest of the list.

The comment above the IBackupLocationManager registration starts one tab deeper than its second line. I'll bring the first line back to the same indent as "session's root folder." The Component chain below it keeps its current indent, and the wording stays as it is.

None of this changes behaviour, so no new test is needed. The check is that the project still builds and the container resolves IBackupLocationManager and the other registrations as before.